When a control bound through ControlBinding writes a value into a UI facade, the facade never announces the change. Anything listening for facade property changes (UIObject.OnUIPropertyChanged) misses edits made through bound controls, so dependent state and validation fall out of step with what the user typed. Bound writes should be reported exactly as any other change to a facade property. The small error, warning and information icons shown beside controls should also come out at a true 16×16 size. ConvertTo was only ever meant for the binding's own use, so it should no longer be public.

Today ControlBinding finds properties by plain reflection. FindProperty asks the target's runtime type for its public instance properties and picks the one whose name matches and that takes no index parameters. Reading goes through PropertyInfo.GetValue and writing through PropertyInfo.SetValue, with CanRead and CanWrite checks around them. Owner walks the path the same way, and so does the loop that hooks PropertyChanged on each object along the path.

That explains the missing announcements. A raw reflection write calls the setter and nothing else. The type descriptor layer never sees it. Facades probably expose or hook their properties through TypeDescriptor, so a value only gets announced through OnUIPropertyChanged when it goes through a PropertyDescriptor's SetValue. I could make the binding call the facade's notification itself, but that would tie a general control helper to the UIObject type. Routing every lookup through TypeDescriptor.GetProperties(target).Find(name, false) keeps the binding type-agnostic. It also lets any object with a custom descriptor take part in its own way.

Switching to PropertyDescriptor changes a few details. There is no CanRead, so the read path simply needs a non-null descriptor. The write guard becomes IsReadOnly instead of !CanWrite. The value comparison before writing loses its CanRead escape and always compares against GetValue(owner). My understanding is that TypeDescriptor lists only readable properties, which would make that safe, but I should confirm it for the facades. Indexers drop out without the explicit index-parameter filter. Find(name, false) keeps the match case-sensitive, as the old name comparison was. Owner and the source-hooking loop must use the same lookup. Otherwise the path could resolve differently when reading than when writing, and a facade whose descriptor renames or hides a property would break halfway down a path. Unused System.Reflection goes away with it.

The icons are a separate, smaller issue. new Icon(SystemIcons.Error, 16, 16) only chooses the closest image stored in the icon. It probably gets a larger frame when no 16×16 frame exists, so the provider draws an oversized glyph. Drawing the icon's bitmap into a 16×16 Bitmap and building an Icon from its HICON gives a real small image. The handle comes from GetHicon and is never freed. That is acceptable here because the three icons are static and created once per process. The temporary bitmap sits in a using block, though the ToBitmap result inside it is not disposed.

ConvertTo becomes private. Before that I need to search the project for outside callers. If the assistant forms or controllers use it for their own conversions, they will need another route.

Tests should bind a control to a facade and confirm that editing the control raises the facade's property-changed announcement with the new value. They should also confirm that writing an equal value causes no set and no announcement, that a read-only descriptor is never written, and that a multi-step path still resolves and re-hooks PropertyChanged when an intermediate object is replaced. A quick check that each status icon reports a 16×16 size would pin the icon fix.